The model and command-code enums in the interface library carry a pile of alias members. Examples are Model_TBEN_S2_4DXP, Model_TBEN_L_4RFID_4DXP, BL2 and CPSA, plus a long list such as CODE_WRITE, CONTINUE_INVENTORY and C_PLLSTATUS. Each one just repeats one of the two real TBEN models or one of the real command codes. Because of them the UI code reads as if it supported other hardware, and it hides which device or command a check really targets. The aliases should go away, and every check in the demo UI should name the real TBEN model or command directly, with no change in behaviour.

In the main form, several places branch on tbens2.TBEN_Model. The DXP diagnostic LEDs and displayDXPIn compare against BL_MODEL.Model_TBEN_S2_4DXP to choose the _0 LED set and the S2 rising-edge counters. The connect path compares against Model_TBEN_L_4RFID_4DXP in four spots. Those spots add tpChannel2 and tpChannel3, show the tpDXP_Lx page and reset its counters, fill the DXP combo boxes, and call displayControlParameter for channels 2 and 3. In the enum, Model_TBEN_S2_4DXP is defined as TBEN_S2_2RFID_4DXP, and Model_TBEN_L_4RFID_4DXP, BL2 and CPSA are all defined as TBEN_Lx_4RFID_8DXP. So these checks already test the values 1 and 2. They just do it through names that no longer describe the hardware.

The command-code enum has the same problem. CODE_WRITE, CODE_WRITE_NOT_TID, CODE_WRITE_MULTI, CODE_INVENTORY, CODE_INVENTORY_MULTI, CODE_READ, CODE_READ_MULTI, CONTINUE_INVENTORY and many others are aliases of WRITE, WRITING_WITH_VALIDATION, QUICK_WRITE, INVENTORY, QUICK_INVENTORY, READ, QUICK_READ and so on. Several look like leftovers from other reader families, such as the C_ and ACHIVE_ names. Keeping them makes the enum harder to read. It also lets callers pick a misleading name, like CPSA in the language relabelling code.

I want to delete the alias members outright and not mark them obsolete. An Obsolete attribute would keep the confusing names alive and only produce warnings. Deleting them makes the compiler point at every caller, which is exactly the list I have to fix. Because each alias has the same underlying value as its target, swapping in the canonical name cannot change any comparison. Convert.ToInt32 and Convert.ToUInt16 on the enum produce the same numbers as before.

In this file, the two S2 checks become TBEN_S2_2RFID_4DXP and the four Lx checks become TBEN_Lx_4RFID_8DXP. Other files need the same treatment. The channel-restore code that compares against CONTINUE_INVENTORY should use QUICK_INVENTORY, and its comment should say QUICK_INVENTORY. The send path's write, inventory and read checks should use WRITE, WRITING_WITH_VALIDATION, QUICK_WRITE, INVENTORY, QUICK_INVENTORY, READ and QUICK_READ. The language code that checks CPSA should use TBEN_Lx_4RFID_8DXP, and its comment should be updated to match. The whole project has to compile with no reference left to a removed member, so I still need a full search, including anything that parses enum names from strings or settings. A search of that kind fails at run time and not at compile time.

One edge case deserves care. Enum.ToString on a value that has aliases can return any of the names for that value. If the command combo box is filled from Enum.GetNames or GetValues, it may have shown duplicate or alias entries until now. After the removal each value has exactly one name. That is probably an improvement, but the command-list binding needs a check so its displayed text still matches what users expect.

For testing, I want to pin down that the numeric values of TBEN_S2_2RFID_4DXP (1), TBEN_Lx_4RFID_8DXP (2) and the command codes stay unchanged, and that each command value now has exactly one name. In the UI, connecting with model 2 should still add four channel tabs and the Lx DXP page. Model 1 should still use the _0 diagnostic LEDs and the S2 counters. Restoring a saved QUICK_INVENTORY command should still take its loop count from NextLoopCounter.